On the double-screen front-desk view, loading a bill that has no accounting rule key, or no paused-duration (i_ztjfsc) or billed-duration (i_jfsc) value, throws an exception and the screen fails to display. Such bills should still open. There should be no rule-based handling when the rule is missing, and the missing durations should show as empty.

Right now the bill-loading code calls .Value on three nullable fields of currentBillOrderData: i_accounting_rules_pk to fetch a base_time_rules model through TimeRulesManager.Instance.GetTimeRulesModel, and i_ztjfsc and i_jfsc to fill labZTSC and labJFSC through GetTimeString. The existing comment even says that .Value throws when any of them is null, so a bill without a rule key or durations takes down the whole display. For the rule, I only call GetTimeRulesModel when HasValue is true, and otherwise leave rule as null. The code after this already tests rule != null before reading i_xs_fwf, so a null rule needs no extra handling there. Defaulting the key to 0 and looking it up would be wrong, because it might match a rule by chance.

For the durations, GetValueOrDefault passes 0 to GetTimeString. I still need to confirm that GetTimeString turns 0 into an empty or blank display, since the comment promises "empty". Tests should load bills with each field null and check that no exception is thrown, that the rule is null, and what text the labels show.